The pixel-conversion loops are cluttered with pointless copies of the loop counters (jj, ii), and nearby code carries redundant casts and temporaries. They hide what the quantization actually does. Tidy these so the code is easier to read and maintain, without changing any output.

In the binary quantizer, the row loop copies j into jj only to use it in the Marshal.Copy offset, Scan0 plus Stride times jj. The column loop copies i into ii only to index scanBuf at ii*4 plus 2, 1 and 0 for the weighted brightness sum (66, 129, 25). Neither copy is captured by a closure or changed, so each is just another name for the loop variable. Using j and i directly gives the same addresses and the same sums. The Floyd-Steinberg quantizer has the same pattern, and I'll clean it up the same way so the two stay parallel.

While I'm in these files I'll also drop casts that do nothing: int-to-int casts, a cast from string to string on TextBox.Text, and the float cast before multiplying by 1.25. That last one matters least. The product is already done in double, so the value stays the same. None of this changes behaviour. A useful check is that a fixed input bitmap gives identical binary and dithered buffers before and after.